The test suites split their tests into sections with divider comments such as "// ---- 6. health ----". Those numbers point to an outline that the files do not follow. The numbering already has gaps: this file jumps from "3. gun, 4. weapons" to "6. health", and another file has a "6-11. the enemies" range. A reader looks for the missing sections and finds nothing. The headers should keep only their descriptive titles, with no numbers, in this file and in the other test files that use the same style. The tests themselves should stay exactly as they are.

Each test class in the project is divided by banner comments of the form "// ---- N. title ----". In this file they run "1. level start", "2. run and jump", "3. gun, 4. weapons", "6. health", "7. checkpoints", "8. loot", "9. HUD", "10. camera", "11. scene flow" and "12. update loops and pools". Number 5 never appears. The other suites follow the same pattern. The ads tests go from 1 to 4. The shoot-'em-up tests have a combined "6-11. the enemies". The boss tests run 1 to 9, and the hazard tests run 1 to 4 and beyond. The numbers are not tied to anything in the code, and the gaps and ranges make them look like references to a list that the files do not match. That is the problem: they suggest missing coverage or an ordering that nobody keeps up to date.

I could renumber everything so each file counts up cleanly. That would only bring the same upkeep back the next time a section is added or moved. The titles already say what each section covers, and the position in the file already gives the order. So I am dropping the numbers and keeping the text. Merged headers keep their wording, so "3. gun, 4. weapons" becomes "gun, weapons" and "6-11. the enemies" becomes "the enemies". Parenthetical notes such as the RewardetManager remark in the ads file stay word for word, as does the "->" chain in the interstitials header.

This is comment-only work. I am not touching test names, helpers, attributes or the spacing around the headers. One boss header sits directly under a closing brace with no blank line, and I am leaving it that way so the only difference is the numbering. The same edit has to go into every suite that uses numbered banners, not just this one. I will search the test project for the pattern of four dashes followed by a digit to make sure no numbered header is left behind in files I have not opened yet.

No new test is needed, because behaviour does not change. The check is that the project still compiles and the same set of tests is discovered and passes as before, with identical names and the same count. A final search for numbered banners should come back empty.